Inside the Dorbebex facades namespace, the fully qualified references to RalvaNix.Domain.ClassNames in the ClassNames property are fragile. Adding other types or namespaces can make the name RalvaNix resolve to the wrong thing, which would break the build. These references should always resolve to the root RalvaNix namespace, whatever else is declared in the solution.

The ClassNames property builds a string array from eight constants: DorbebexAboutUsPage, DorbebexContactPage, and so on through DorbebexOurValuesPage. Each one is written as RalvaNix.Domain.ClassNames.X. The code sits inside namespace RalvaNix.Application.Web.Dorbebex.Facades, so the compiler resolves the leading RalvaNix by searching outward from the enclosing namespaces. If any type or namespace called RalvaNix, or one that shadows Domain, becomes visible along that path, the reference binds to it. The other namespaces that this code set spans, such as Domain.Services.RalvaNix.Services, suggest this kind of nesting is already creeping in. Other files have also started adding aliases for ContactForm, which points to ambiguity elsewhere too.

Prefixing each reference with global:: anchors it to the root namespace. The constants and their order stay as they are, so runtime behaviour does not change. I prefer this over a using alias because it is explicit and needs no new name. The same treatment goes on the using directives and return types in the sibling facades, including Calrator, Donuts and Products. A build is the real test. A check that ClassNames still returns the same eight values in the same order would guard against slips.